The sales record query data access class does not build against the current data model and configuration namespaces. It names a table constant that the data model no longer uses, and it imports configuration namespaces it does not need. It should compile and keep filling the sales record dataset as before.

Right now the method fills a SalesRecordQueryData through FillDataSet. It runs the mPRptPos004Name stored procedure with the given parameters and passes false and CommandType.StoredProcedure explicitly. For the table name it passes SalesRecordQueryData._TableName. The model's table name constant now appears to be mTableSalesRecord, so this reference probably no longer matches. The file also imports pos.ClientConfig.SysLocalConfigMSManage and pos.ServerConfig.SysHeadOfficeConfigMSManage. Nothing here seems to use them, and those namespaces are being reorganized. A sibling query file drops the same two imports.

The fix is small. I switch the table argument to mTableSalesRecord and remove the two usings. The procedure name, parameters and overload stay as they are. I am not adding a compatibility alias in the model, because the other data-access classes are being moved to the new member names too. I still need to check whether the other SalesRecordQueryData users still point at _TableName. A test should confirm that the returned dataset holds its rows under the table name the model defines.